In this data-contract class, the field definitions for queryId and workloadRegionId describe both fields to the serializer as unsigned integers. The properties themselves are declared as int. Because the metadata does not match the property types, these fields can be encoded or decoded with the wrong type. Negative or sentinel values could be misread, and the output can disagree with other entity classes that carry the same workloadRegionId field. Both fields should be reported as signed integers, consistently, wherever the class exposes field metadata. That covers single-field lookup by id as well as the full field list.

Today the class builds an XmlManagedMsg.Fdef for each field in two places. One is the lookup that switches on a bucket and then compares fieldId. The other is getAllFields, which returns the whole list. In both places queryId (790531) and workloadRegionId (14146502) are created with PrimitiveType.UINT. The comment next to the queryId case says the mismatch outright: both fields are int properties but are described to the serializer as UINT. So the serializer is told one thing while the property holds another. Signed values probably go through an unsigned path, and the wire form may not match what other contracts emit for the same field id.

The fix is to describe both fields as PrimitiveType.Int. The other fields in the class keep their current type tags. Several other entity classes are being brought in line in the same way. Their workloadRegionId and similar id fields (taskId, subtaskId, libraryId, mediaAgentId, deviceId, deviceControllerId) move from UInt or CINT to Int. Because of this, I use the shared Int member instead of some per-file spelling. This file uses upper-case names such as UINT, ENUM and STRING, so I still need to confirm that Int is a valid member of that enum alongside them. I could have changed the properties to uint to match the metadata instead. That would ripple into every caller and break the cross-file consistency, so changing the descriptor is the smaller and correct choice.

The lookup and getAllFields have to stay in agreement. Otherwise a consumer that enumerates fields and one that looks them up by id would disagree. I change both entries for each field. The field ids, names and the two boolean flags stay exactly as they are. Only _type_ keeps its true second flag. Once the edit is done, the comment above the queryId case becomes stale, since the serializer will no longer be told UINT. It should be removed or reworded. I also need to check the remaining generated contracts that carry workloadRegionId, so the type is uniform across the project.

A test should look up fields 790531 and 14146502 through the per-id lookup and check that each descriptor reports Int with the expected name. It should also check that getAllFields returns the same types for those names. A round trip with a negative value in workloadRegionId and queryId would confirm the value comes back unchanged. A zero value is worth covering too, to make sure ordinary values are unaffected.